The sale-challan import builds its next challan number and its book prefix with inline SQL. The same queries are copied elsewhere in the import code for other documents and bank vouchers. Challan numbering and prefix lookup should follow the same path as those other imports, so a fix in one place applies to all.

In the challan import, ChlNo is set by an inline scalar query: max(ChlNo) plus one over SaleChlnMst for the book, skipping rows whose Code is 'OPEN'. ChlChr is set by a second inline query that reads BookChr from AccMst for that BookId. Another file already has a NextNumber(table, field, BookId) helper that runs exactly that max-plus-one query. The BookChr lookup is written out by hand in at least two more places, the generic master import and the BankMst VchChr assignment. So I'm adding a static BookChr(BookId) helper next to NextNumber and pointing all three call sites at it.

The helpers keep the same SQL text, the ToInt32 conversion and the "as string" cast, so behaviour should not change. If a book has no BookChr, the result is still null, as before. A test should check that ChlNo still skips 'OPEN' rows and starts at 1 for an empty book, and that ChlChr matches the book's AccMst value.